Skipping tracks on the playlist details screen misbehaves in three ways. When the highlight moves to a new track, only the title text is recoloured; the artist line of both the old and the new row keeps the wrong colour. Skipping before the current track's album art has loaded throws instead of leaving the existing art in place. Skipping quickly several times starts a fresh wave animation each time without stopping the one already playing, so the sequences overlap. The highlight should cover both lines of each row, an early skip should not throw, and only one wave animation should run at a time.

In the highlight code for the previous and the current row, I take the song parent (child 1 of the row) and then read both the "artist/song name" transform and the "song name" transform from its child 0. Because both names point at the same child, whatever the rest of the method does to the second one lands on the title again, and the artist line (child 1 of the song parent) is never touched. The fix is to read child 1 for `pSongNameParent` and `currentSongNameParent`. Child 0 keeps being recoloured and scrolled as the title, and child 1 gets recoloured as the artist. I'll correct the comment to describe this layout. I should still check that the cancel and tween calls further down treat the second transform as the artist line and not as another scroll target.

`SetCurrentTrackAlbumArt` passes the texture from `SpotifyManager.Instance.getCurrentTrackAlbumArt()` straight into `Sprite.Create` and reads its width and height. When a skip happens before the art has arrived, that texture is null and the call throws. `WaitToSetSetCurrentTrackAlbumArt` already handles this case by checking for null. Rather than forcing `SkipForward` and `SkipBackward` to wait, I'll add the same null check here and leave the current sprite alone. The art briefly stays on the previous track, which is better than an exception halfway through the skip handler. That exception also stops `HighlightCurrentTrack` and the animation from ever running.

`SkipForward` and `SkipBackward` call `StartCoroutine("PlayWaveAnimation")` directly. The existing comment says this does not stop a copy that is already running, unlike `WaveAnimation`. So rapid skips stack several `PlayWaveAnimation` sequences that fight over the same objects. `WaveAnimation` is already the entry point that restarts the sequence, so both skip methods should call it. Adding a separate stop call in each skip method would just repeat what `WaveAnimation` already does.

Tests should pin down three behaviours. After a skip, the artist text of both the newly highlighted row and the previously highlighted row has the expected colour. A skip made while no album art is loaded raises no exception, still updates the track text and highlight, and leaves the old sprite in place. Two skips in quick succession leave only one wave sequence running.